The main window no longer matches the rest of the runtime. The shared-memory map type and the enum naming the in-Steam controller hand now live in different places, so the window's references to them are out of date and will not compile. The window also has no record of how the runtime was launched, either started by the host for walking or run alone for debugging, and no place to keep the gamepad output driver. The window should build against the new layout and keep both of these, with walking as the default launch mode.

The window currently opens two 1024-byte shared blocks, "RenritroInSteam" and "RenritroInSteamSharedData", through GalbeRio.Walker.RENRITRO_MemoryMap. It stores the active hand as a public static ComUtility.InSteamController. When it decodes InSteamMode, ((InSteamMode >> 4) % 16) == 0 gives LeftHand and any other value gives RightHand. The memory map now belongs to GalbeRio.Runtime, and PlayerBody in GalbeRio.Walker already uses it from there. ComUtility is now a static class in GalbeRio.Common that holds the edition, master pid, process list, logs and Back_Mode, and it has no controller enum. The enum is expected to live in InSteamDriver. I am changing references, making Hand internal and adding two fields. The block names, sizes and hand decoding stay the same.

I will point the two map fields at GalbeRio.Runtime. I will also fully qualify SharedData in Update_left_data_Tick, so the name resolves regardless of which usings the file has. That keeps the -1 "SteamVR not open" index defaults intact. For the hand, I could make the driver public, but the drivers appear to be internal types, as KeyboardDriver is. A public field of an internal type would fail with inconsistent accessibility, so I will make Hand internal instead. Anything outside the assembly that reads Hand probably needs a look. The public XinputDriver field needs the same check on that type's visibility.

I also need a launch-mode field that defaults to ComUtility.Runtime_Show_Type.Runtime_Walk, because that mode reads the master pid from the launch arguments. The startup code will probably have to set it for debugging runs. A test should check that mode value 0x00 gives LeftHand and 0x10 gives RightHand, that both block names and sizes are unchanged, and that the launch mode defaults to walking.